The background image field in BackgroundImageBehaviour is called `texture1`, which says nothing about its role and reads as if more textures existed. This is part of a wider naming cleanup. It should get a name that reads as the background texture chosen from the theme, with no change in behaviour.

This class keeps one private `Texture`. The message handler fills it by asking ThemeManager for `BACKGROUND_IMAGE_PREFIX` plus an index string, picked at random from the theme's numbered backgrounds. `OnPreRender` blits that texture onto `RenderTexture.active` when it is non-null and falls to an else branch otherwise. The name `texture1` hints at a second texture, and there isn't one, so a reader has to hunt for it. I'm renaming the field to `backgroundTexture`. It is private, so only the assignment, the null check and the `Graphics.Blit` call need updating, and nothing outside the class can refer to it.

The rename belongs with the other clarity renames, such as `isRestCountPendingOrShown`, `l_viewMatrix` and `isTileUnderMouse`. Those sit in other behaviours and the MahjongManager accessors and don't touch this file. I'm not adding a test, because behaviour is unchanged. A compile plus a quick look that a background still draws, and that the null-texture branch still runs, is enough.